Several local variables in the time helpers and in VerificaSPEIOUT have names that say something other than what they hold. The variable holding a formatted "hh:mm:ss AM/PM" or "hh:mm" string is called "milisegundo", the one holding the hour is called "hoy", and the returned token is a one-letter "E". A reader expects milliseconds, today's date, or an unclear object, so the code is easy to misread and risky to change. Give these variables names that match what they hold, and leave every returned value and log message exactly as it is today.

The time helper that builds the full time string works out two-digit hour, minute and second values. It then loads `System.DateTime.Now.ToLongTimeString()` into a variable named `milisegundo` and upper-cases it. If the result contains a "P", it overwrites that same variable with "hora:minuto:segundo PM", otherwise with the same string ending in " AM", and returns it. At no point does the variable hold milliseconds. `CalcularTiempoSMS` builds "hora:minuto" into a variable with that same misleading name. `calcularHora` keeps the current hour in `hoy`, which reads as "today". It pads single-digit hours with a leading zero, maps "13" onward through `horaspan` to "01"…"11", and returns the result. `VerificaSPEIOUT` calls `privemex.VerificaSPEIOUT` with a fresh `EntToken` named `E`, logs `TrackingKey` when it is not "0", and returns that object from both the catch path and the normal path.

So the problem is one of naming. Nothing in the logic is wrong for the purpose of this task. The names make a maintainer think the code deals with milliseconds or dates, which is a real risk in code that formats timestamps. I rename `milisegundo` to `tiempo` in both places, because it holds a formatted time. I rename `hoy` to `hora`, and `E` to `token`. I leave the method names, signatures and return types alone, since callers elsewhere in the project probably depend on them, and renaming them would turn a local cleanup into a wider edit.

There is a scoping question with `hora`. In `calcularHora` the name is free, because the method declares no other `hora`. In the first time helper and in `CalcularTiempoSMS`, `hora` already exists as a local, so I can't reuse it there. That is why the formatted string gets `tiempo`. In `VerificaSPEIOUT` the catch clause already binds `e`, and `E` differs only in case, which is another reason to prefer `token`. I need to make sure `token` does not clash with any field or other local in that method. From what I can see it does not.

I'm tempted to fix behaviour while I'm in here. The AM/PM choice depends on the culture putting a "P" in the long time string. `calcularHora` uses a pair of switches where a modulo would do. The seconds in `CalcularTiempoSMS` are computed and never used. Changing any of these would alter output that other code or external consumers may parse, so they stay out of this change. The existing comments describing those quirks remain accurate after the renames.

Edge cases depend on every occurrence being renamed consistently. In `calcularHora` that includes the padding branch, the switch on the string, all eleven `horaspan` cases, and the final return. In `VerificaSPEIOUT` it includes both returns. Missing one would either fail to compile, which is easy to catch, or, in the `hora` case, silently refer to a different variable if one were in scope. Since there is no outer `hora` in that method, a miss would only be a compile error. Nothing outside these methods should need to change, because only locals are touched, though a quick search for the old names is cheap insurance.

For tests, the value is in pinning down that output is unchanged. `calcularHora` should return zero-padded hours below ten, return "10"–"12" unchanged, and map 13 through 23 to "01"–"11". `CalcularTiempoSMS` should return "hh:mm". The full time string should end in " PM" or " AM" according to the culture string. `VerificaSPEIOUT` should return the token from `Privemex`, with the same log text.